The control-group label helper is changing to return the label's CSS class text instead of a ready-made attributes object. The display-text control group still treats the result as an attributes object, so it no longer fits. Its label must keep rendering the same class attribute, with the form-type and label-width classes, as before.

Right now the display-text control group builds its BootstrapLabelModel by casting the result of VersionSpecific.ControlLabel to object and calling ToDictionary on it, so the helper's return value is used directly as the label's HTML attributes. With ControlLabel probably returning just a class string now, converting that string into a dictionary would not yield a class attribute. I wrap the result in an anonymous object whose only member is @class and keep the ToDictionary call. This keeps the label's attribute dictionary in the same shape while the helper stays a plain class producer. The display, custom, text, textbox and textarea control groups need the same wrapping. The Helpers using then looks unused here, so I drop it.

One edge case still needs a look: what ControlLabel returns when no form type or widths apply, and how ToDictionary treats a null class value. A test should render a horizontal form's display-text group with label widths set. It should check that the label carries the expected column classes, and that a non-horizontal form renders a sensible class.